The mouse sensitivity saved in the settings is not applied when a level starts. The camera turns at the default rate until the player opens the pause menu and moves the sensitivity slider. The saved value should take effect from the first frame of play.

The sensitivity probably reaches the player's look code only through the pause menu's slider. `GraphicsSettings.MouseAdjust` runs when `MouseSlider` raises `onValueChanged`, so a value loaded from `JsonSaveSystem.CurrentSettings.MouseSensitivity` does nothing until the player drags the slider. The settings live under the pause menu, which is hidden during play. Its setup may not run at level start, or it may set the slider value without raising the event.

I could just push the saved value into the slider and let the event carry it. That breaks when the saved value already equals the slider's value, because no event fires. It also still depends on the hidden menu being set up. So I want the saved sensitivity applied to the player when the level loads, with the slider kept as a way to change it afterwards.

A test should save 6 as the sensitivity and load a house with the settings wired as the scene wires them: slider range 0.1 to 10, listener on `MouseAdjust`. It then feeds a mouse delta of 10 on x, steps once, and asserts the player's yaw grows by 60 without anyone touching the slider.